The test world has no in-game map, so nothing that works from the map can be tried out, including travelling to a bench by picking its pin. The world sets HasAnyMap, but the game manager has no map object, and there are no bench pins or scene teleport data for Tut_01 and Tut_03. I want the world to start with a map that shows bench pins for both scenes, and with the player flags that make those pins count. The "status" command should also report the current scene and the hero's position, so I can check where a map action left the hero.

Right now GameWorld.Create builds PlayerData with rosaries, silk, a respawn at RestBench in Tut_01 and HasAnyMap. It then creates the game manager, inventory FSM and hero, and registers scene content. It never assigns gm.gameMap. Any code that walks the map for scenes and pins probably finds nothing and bails out. Any code that looks up scenes in SceneTeleportMap has no entries for our two scenes. The player also lacks the progression flags (hasPinBench, defeatedBellBeast) that probably decide whether bench pins are shown and whether travel is allowed.

I'll build the map as a persistent "Game_Map_Hornet" object so it survives scene loads the way the game manager does. Under it goes one GameMapScene child per scene, named after the scene. Each of those gets a "Bench Pin" child carrying a MapPin and a SpriteRenderer whose sprite is named "pin_bench", which is probably how a bench pin is told apart from other pins. Putting the map inside per-scene SceneContent would be wrong, because the map has to exist whatever scene is loaded. Each scene also gets a SceneTeleportMap entry with gate "right1" and respawn point "RestBench", matching the bench name used in Tut_01. I still need to check that Tut_03's scene content places a RestBench too, or travelling there has no marker to land on. The pin offsets are local map positions, not world positions.

The status line in Program gains the active scene name and the hero's x and y. A test should travel from Tut_01 to Tut_03 through the map. Then it should use status to confirm that the scene is Tut_03 and the hero stands at that scene's bench.